Tab document view models sit on the Avalonia docking base classes, and that base only notifies for its own styled properties. As a result, name-based change notices from ReactiveUI (RaisePropertyChanged, RaiseAndSetIfChanged) never reach bindings, and bound views go stale. The tab document view model should deliver these notices to subscribers so ReactiveUI-driven properties update the UI again.

TabDocumentViewModel derives from DockDock and implements ITabDocument and IRenameViewModel. It does not implement IReactiveObject. ReactiveUI's RaisePropertyChanged and RaiseAndSetIfChanged extensions work against IReactiveObject, so the name-based change notices for this view model have no path to subscribers. The Avalonia base raises PropertyChanged only for its own styled properties, which is probably why bindings on ReactiveUI-backed properties stop updating. The fix I'm choosing is to declare IReactiveObject on the class and implement its members myself. I'll keep a private PropertyChangedEventHandler field and wire the INotifyPropertyChanged.PropertyChanged event explicitly to that field. I'll add a public PropertyChanging event, and route RaisePropertyChanging and RaisePropertyChanged to those two events.

Using the same explicit pattern as MainWindowViewModel and WindowDocument keeps all three consistent. It also avoids colliding with whatever PropertyChanged the base already exposes. Switching the base class is not an option because the docking framework needs it. I'm also dropping the now-unused System.Reactive using. The other view models are moving their activation handlers to ReactiveUI.Primitives' MultipleDisposable, and this class probably needs a look for anything similar. A test should raise a ReactiveUI-set property on this view model and check that an INotifyPropertyChanged subscriber receives the property name. A second test should check that changing events fire before changed events.